Saving user hotkeys from the grid goes wrong in two cases. A hotkey whose name has spaces, such as "My Hook", is stored again on every save. A hotkey whose name is a prefix of an already-saved one, such as "Foo" after "Foobar", is never stored. Each named row should be stored exactly once.

When saving, each grid row with a non-empty name is checked against the existing CustomHooks properties. It counts as existing if any property name starts with "usr_" followed by the row's raw name. New properties, though, are keyed by the dashed name, with spaces turned into '-', followed by a suffix such as "_Name" or "_Hook". So the raw lookup never matches a name with spaces, and that row is added again. A bare prefix test also makes "Foo" match "usr_Foobar_…", so "Foo" is skipped.

I'll make the lookup build the same key the store uses: "usr_" plus the dashed name plus "_". The dash makes spaced names match their stored entries. The trailing underscore stops one name from matching another that merely begins with it, unless the longer name goes on with '_'. I'll keep the prefix approach rather than listing every suffix.

A test should save rows "My Hook", "Other", "Foobar", "Foo" and a second "My Hook". It should then check that each name gets its four properties, that the first "My Hook" row's values are the ones kept, and that there are exactly 16 "usr_" properties.